A bike that has already reached m_MaxLevel can still be upgraded once more, so it ends one level past the cap. Its upgrade price label also keeps showing a cost at the cap instead of "Max". Upgrading should stop exactly at m_MaxLevel, and the label should say "Max" at that level.

Right now uplevel_one returns early only when the selected bike's level in sys.app.m_moto is strictly greater than m_MaxLevel. A bike sitting exactly at m_MaxLevel passes the check and gets upgraded to m_MaxLevel + 1, which the doc comment even admits. The code that fills m_UpLevel_Coin uses the same strict check, so at m_MaxLevel it still shows a price rather than "Max". Both checks have the same off-by-one, so both have to change to "at or above" at the same time. If only one changed, the label and the real behaviour would disagree: it would show "Max" while an upgrade still goes through, or show a price for an upgrade that does nothing.

I'm keeping m_MaxLevel as the highest level a bike can have rather than lowering the constant, because the name already says that. I'll rewrite the comment to match. Saves that already hold a bike at m_MaxLevel + 1 still fail the check and stay blocked, which is fine. A test should check three things: from m_MaxLevel − 1 one upgrade succeeds, at m_MaxLevel nothing changes, and the label reads "Max" at m_MaxLevel.